Two problems in the mobile document repository. When documents are saved, the manufacturer name and manufacturer alias are stored in each other's fields, so the wrong value appears in the app. Searching can also crash when no results object exists. Both should store correctly and return an empty result instead of crashing.

In the mapping that builds stored document records, manufacturer_alias is set from doc.Manufacturer and manufacturer_name from doc.ManufacturerAlias. That is a plain crossover. Each field should take its matching source value: the alias from ManufacturerAlias and the name from Manufacturer. Records already stored locally probably still hold swapped values until they are synced again, which is worth checking.

In the search method, after the sort switch, the code writes to results.Documents and returns results with no null check. When results is null, this throws. The sort branches read results.Documents, so they probably only run when results exists, but that still needs a look. I would rather not restructure the method, so before that assignment I will add a guard that returns a new SearchResult holding the current documents list. Tests should confirm that a saved document keeps name and alias in the right fields, and that a search with a null results object returns an empty SearchResult without throwing.